The shared helper class in IxriZa.Common is spelled `Fucs`, which reads as a typo and is awkward in a codebase others work in. Its callers should refer to it as `Funcs`, keeping the same behaviour, including the admin login handler's cleanup of the entered username and password.

In the login page's ImageButton1_Click handler, the entered UserId and UserPwd are trimmed and passed through `Fucs.NoHTML`. The password is then MD5-hashed with FormsAuthentication.HashPasswordForStoringInConfigFile. The helper class is being renamed to `Funcs`, so these two calls have to follow or the page will stop compiling. Everything else here stays as it is: the one-second sleep, the VateCode read and the single-use Session["Code"] check.

I am renaming the class rather than adding a `Funcs` alias that forwards to `Fucs`. An alias would leave two names for one helper. Every caller needs updating, whether it uses the short form under a using directive or the fully qualified `IxriZa.Common.Fucs`. That covers the NoHTML, GetConfigValue, CreateDir, DeleteFile, Replace_NoDirStr and Rnd call sites, plus the tag parser in SolvoVel. A full search for any leftover `Fucs` still needs doing. The test that matters is a clean build, and then confirming that a login with known credentials produces the same hash as before.